The loop that merges the MPP structures of all selected files writes each file's path into an outer variable that nothing else reads. This makes the merge harder to follow. I want the loop to use each file's path directly, with behaviour unchanged.

Right now the method declares sFileAlias as an empty string before the loop. Inside the oFiles.ForEach lambda it overwrites that variable with item.PhysFilePath and then passes it to oMppFileProjectProcessor.GetMppStructure together with sParentalIdentifier. Because the variable lives outside the lambda, it is a captured closure variable. A reader has to check whether it is read again after the loop, maybe as "the last file". I need to confirm that in the rest of the method before removing it. If nothing reads it, it is just noise.

The fix is to pass item.PhysFilePath straight into GetMppStructure and delete the declaration. An alternative is to keep a local alias declared inside the lambda, but that adds nothing here. The merge into oMppStructure, with children appended for keys that already exist, stays as it is. A test should pin down that the combined structure for several files is the same as before, including keys that appear in more than one file.